The collection metadata in the ServiceStudio.Model classes refers to collection slots by casting raw numbers such as 80 and 170 into CollectionIndex. These magic numbers are hard to read, easy to mistype, and silently break serialization and lookup if one is wrong. Each collection should be referred to by a readable, named index while keeping exactly the same slot values.

Today ReferenceWebBlockInstance builds ArgumentsCollectionMetadata and PlaceholderArgumentsCollectionMetadata by casting the integers 80 and 170 straight into BridaNia.Model.Implementation.CollectionIndex. Only the summary comment links the numbers to Arguments and placeholder arguments, and the compiler cannot catch a wrong number. The same pattern shows up in other model classes: If uses 200 and 114, TestStub uses 85 and 87, ReferenceTableRecordsHeaderRow compares against 115 in several places, and the web screen, web block and exception handler collections use 90, 89 and 378. In the header row class the metadata and the collection checks must all agree on one index.

I plan to reference named CollectionIndex members, such as Arguments and PlaceholderArguments, instead of casting numbers. I'm not going to renumber anything. I leave every flag argument of CollectionMetadata as it is, so only the index expression changes. Each named member has to resolve to the exact number it replaces, or saved models will load into the wrong collections. Where the enum is defined still needs a look to confirm those members exist with those values. A test should pin each named member to its old numeric value.